The loop that syncs loved tracks onto cached media files still reads and writes tags through the named `Tag` accessor on `MediaFile`. Other code is moving to indexing tags on the file object directly. This loop should use that same form so it stays consistent and keeps building, with exactly the same matching and love/ban updates.

This loop goes through each cached `MediaFile`. It reads `RatingLoveBan` and builds a comparison key from `Artist`, a NUL character and `Title` via `StringHelper.GetSimilarComparableString`. If the key is in `lovedTracks` and the rating is not "L", it sets the rating to "L". If the key is not there and a rating is set, it clears it. Every file it changes goes into `changedTracks`. All tag reads and writes go through `file.Tag(...)`. `MediaFile` probably now exposes tags through a default indexed property, so `file(TagCode.X)` is the direct form. I still need to check that the default property exists with both a getter and a setter, and whether `Tag` stays or goes.

I will switch each access to `file(TagCode.X)` and leave the logic unchanged. The NUL-separated key must stay built exactly as in `SimilarKey`, or nothing will match. Clearing the rating relies on `ratingLoveBan.Length`, so the indexer probably has to return an empty string, not Nothing, for a missing tag; that needs confirming. A test should check three things: a loved track gains "L", a track with "L" that is no longer loved is cleared, and an already-loved track is not added to `changedTracks`.